On the single-race setup screen, the minus and plus buttons for laps, own speed, opponents and their speed are not tied to their rows. Each row should act as a single "- / +" control, with a minus hit area at its left end and a plus hit area at its right end. The four rows should stack down the screen, and clicking either end should change that row's value. Separately, the options menu creates the camera mode label twice, once in the Controls tab and once in the Camera tab. It should be a single object that both tabs use.

Right now `setup_butt` ends with four entries named "Laps row", "Own speed row", "Opponents row" and "Their speed row". `setup_buttB` is a separate `Butts` call that creates eight more objects by name, "Laps -", "Laps +" and so on. Nothing in the layout code places those eight relative to the rows, so the minus and plus controls float free of the rows they belong to. The options arrays also have a flaw: `options_buttA` and `options_buttB` both list "Camera mode" at index 2, but only the header at 0 and Back at 1 are shared, so two separate camera mode objects exist.

For the setup screen I want each row to be one visible control named for what it does, "Laps -/+" and so on, with invisible hit areas at its ends. The code already has the tools for this. `Place` positions a transform, and `Region` creates a bare clickable area the way `car_drag` and `null_butt` are made. I could keep the eight `Butts` objects and place each one by hand. That would mean eight pieces of art and sixteen coordinates that could drift away from the rows. Building `setup_buttB` in a loop over the four rows keeps each pair locked to its row. Each row sits at 0.5 across, starting at 0.6 high and stepping down 0.1, and is 0.4 wide by 0.08 high. The minus region sits at 0.35 and the plus region at 0.65, each 0.08 square, so both fall inside the row's span. The region names come from the row name, which keeps them readable when debugging.

The index mapping has to stay exactly as before, because click handling elsewhere probably indexes `setup_buttB` directly. Row r fills slots 2r and 2r+1, and the rows run in the order they appear in `setup_butt` from 7 to 10: Laps, Own speed, Opponents, Their speed. That gives 0 and 1 for laps, 2 and 3 for own speed, 4 and 5 for opponents, and 6 and 7 for their speed, with minus before plus. The array must be created with eight slots after `setup_butt` exists and after `Place` is available in this method, so the loop goes in the placement section. Any scene or code that looks objects up by the old "… row" or "Laps -" names still needs a look, and so does whatever draws the setup screen, so it shows the new row art.

For the camera mode, one more `Share` call on index 2 between `options_buttA` and `options_buttB` makes it a single object, the same way the header and Back are shared. I'll update the comment above the share calls to mention it. Whatever toggles visibility per tab probably needs checking, so that hiding the Controls tab doesn't hide the label the Camera tab still shows.

A test should walk from car to track to setup and assert that the setup row at index 7 is shown. It should then click specific `setup_buttB` slots and check that the right value changes. Minus on laps should affect the laps text, slot 5 should raise the opponent count, slot 3 should move own speed, and slot 7 should move their speed. Starting the race should then write those values to the saved settings. On the options side, a test should switch to the Camera tab and check that cycling camera mode updates `options_buttB[2]`.